The card reader can only be picked once, when the main window starts. If the wrong reader was chosen, if it was unplugged and replaced, or if opening it failed, the only fix is to restart the station. The error from a failed start also stays stuck as the reader status. Staff need a way to ask the station to pick its reader again, so that the next card swiped on any attached reader becomes the one in use. Startup should behave exactly as it does today. This keeps kiosks running without a restart.

Today the constructor builds the `RawReader` inline, after the demo check. It reads the saved path from `store.Get("reader")` and passes it in. If the reader settled on a different, non-empty path, it writes that path back. It then hooks `Scanned` and `Chosen`, and logs when a saved reader is missing at startup. Any exception goes into `readerProblem`. Then `Gap()`, `ShowIdle()` when `until` is unset, and `States()` run. Because all of this sits in the constructor, nothing else can run it a second time.

I am lifting that block into its own method so the admin side can call it later. The method takes a flag. With the flag true it keeps the saved reader, which is what startup does. With it false it calls `reader.ChooseAgain()` on the new reader, so the next swipe on any device picks it. The constructor calls it with true and then still runs `Gap`, `ShowIdle` and `States` itself, so startup behaves as before. I considered adding a separate "reset" method on the existing reader object. I decided against it because rebuilding the reader means re-registering with the window and re-hooking events, and that is exactly what the constructor path already does.

Running the setup twice brings up issues that startup never had. If there is already a reader, I dispose it before making the new one. Without that, the old instance would keep delivering `Scanned` to this window next to the new one, and every card would count twice. On success I clear `readerProblem`, so an old startup failure no longer shows once a reader works. The method returns true on success and false when construction throws, and in that case `readerProblem` is set as before. With the flag false, `reader.Path` probably comes back empty after `ChooseAgain`, so the stored path is not overwritten until `Chosen` fires. That handler already deals with the pick. The missing-reader log line still runs whenever a saved path exists and the reader is not present.

At the same point I am tidying this file. The field declarations, the `DwmSetWindowAttribute` import and the `TotalNames` array leave it. They need to be declared in another part of the partial class or be unused, and I still need to check where each one ends up before building. `DayRow` now exposes `StaffId` and `Day` in place of `Key` and `Date`. The review code elsewhere already reads `row.Day` and `row.StaffId`. So `PrintWeek` changes its lookups in both places, the per-day cell match and the per-person `Summary` filter.

Other files also have to follow. Whatever admin control offers "choose the reader again" has to call the new method with false and report the result, probably through `readerProblem` and `States()`. I also need to confirm that `RawReader` supports disposal and `ChooseAgain`, and that disposing it unhooks its window message handling.

A test should pin down the following. A normal start keeps the saved reader and still writes back a changed path. A second call leaves exactly one live subscription, so one swipe gives one `Scanned`. A call with false stops honouring the saved path until a card is swiped. A failure returns false and sets `readerProblem`, and a later success clears it. The weekly print should still match rows to people and days through the renamed members.